On the ruler, dragging the line-indent marker (the one that moves together with the tab indent) does not act as it should. The code that sends a relative offset, measures against the tab indent and tracks the drag is keyed to the wrong indent kind, so this marker probably ends up with no handling. Dragging that marker should shift the line indent by its offset from the tab indent, both while dragging and when the drag is committed.

The ruler has four switches on IndentType. Two send the change to the engine, one for the drag and one for the commit. One, GetDiffPosition, works out the offset. One updates the view model during the move. In each of them, the branch for the indent that moves with the tab indent is labelled IndentType.LineSpace. That branch turns GetDiffPosition into an interval with LanneliaRulerUtil.DeviceToInterval. It returns position minus rulerCtrl.ViewModel.TabIndentPos. In the move handler it uses the same offset from TabIndentPos, as the comment there says. The logic itself is right. The label is wrong: this marker is the combined one, which the enum calls IndentType.All. So the relative handling is probably never reached for it, and LineSpace is not the value this handle uses. I am relabelling all four cases to IndentType.All. I am not adding a new branch, because that would leave the bodies duplicated. I should check that nothing else in these switches already matches All, and that no other caller relies on the ruler handling LineSpace here.

I am also bringing in the LanneliaRenderConverter alias for Hsl.Util.HslRenderConverter. It fits the other Lannelia aliases at the top of the file. Where it gets used still needs a look. A test should drag the combined marker and check two things. The value sent to rulerProxy should be the delta from TabIndentPos, not the absolute position. The view model should track the same offset, while Tab drags still send absolute grid points.